Some startup work never happens today. The collection of readings from weighing devices, for example, has to begin when the application starts, and nothing in the login window's start-up ever triggers it. Any module that supplies such a start-up job should have it picked up and started automatically once the application has loaded its components, without the login window needing to know about that module. The login window's messages (unreachable server, missing account or password, failed login, missing permission, failed update) should also keep showing the localized texts from the application's resources.

The login window's constructor builds a catalog, creates a `CompositionContainer` and calls `AttributedModelServices.ComposeParts(container, this)`. That fills the single `[Import("AppWindow")]` for `wd`, which is loaded only after login. Nothing runs at the moment composition finishes, so a part such as the weighing-device collector has nowhere to start. The login window is the one place that already composes every loaded part, so it is the natural place to start them.

I'll add an `[ImportMany(typeof(Initialize))]` property, `initializes`, next to the `AppWindow` import. Right after `ComposeParts` I'll loop over it and call `Run()` on each one. A hard-coded call into the scale code would tie the login window to one module. Letting MEF collect whatever exports `Initialize` keeps it open, matching how the main window is already found. If no module exports anything, `ImportMany` gives an empty collection and the loop does nothing. There are two things to watch. These calls run on the UI thread inside the constructor, so each `Run` has to return quickly and hand any listening work, such as a socket listener, to its own thread; the implementations still need a look for that. Also, an exception from one `Run` would stop the ones after it and break window construction. For now I'll leave that visible rather than swallow it.

The text lookups need a separate fix. Inside a WPF window the bare name `Language` probably resolves to the window's own `Language` property, not the resource helper, so the calls no longer bind the way they should. I'll put a small `Main.Utils.Language` with `Get(key)`, `TryGet(key)` and `Get(key, arg)` that delegate to `Core.Proxy.Language`. Every call in this file (the unreachable check, the account and password prompts, the permission message, the update failure and the login failure) becomes `Utils.Language`, so the texts stay the same. `NetWorkUtils` also lives in `Main.Utils` now, so the file's usings still need checking so that `NetWorkUtils.IsConnected(Constant.BaseUrl)` keeps resolving.

To test it, I'd compose a container with a stub `Initialize` export and check that `Run` is called exactly once after composition, and that an empty catalog is fine. Separately, the scale helper's own test should confirm that a length-prefixed JSON message from the scanner arrives as data once it has been started.